When a player's potions are full, clicking the side ads button refuses outright with "No more potions can be used today." That also blocks the buff ad, which has nothing to do with potions. Full potions should refuse only the potion ad, and the buff ad should still be offered.

Today, in the Ads_Rules test, filling the potion currency to its element max and clicking ui_side_ads OnClick logs "No more potions can be used today." and shows no ad. The buff cooltime is only set afterwards, so the click happens while the buff ad is still available, and that ad gets refused anyway. The side-ads handler probably checks for full potions before it checks which ad type is available. I want the full-potion refusal to apply only when the potion ad is the one being offered. The buff path should still raise the ui_warning prompt.

The test has to change to match. With full potions, the first click should open a warning containing "Watch an ad to get a", and I dismiss it with Click_No. Then I put the buff ad on cooltime with Set_Ads_Cooltime(Ads_Type.buff), and only then should a second click log the refusal without showing an ad. The later checks on the daily limit and the reset stay as they are.